In export-to-IST mode the program can quit partway through the export: when a dialog opened during the export closes, the application ends before the export finishes. The export must run to completion, and the program should exit cleanly once it is done.

Today the startup code builds the Localize object and then creates ViewModel_Workspace. When VM_Settings.IsExportToIST is true, the export runs inside the workspace constructor and the startup exits early, so MainWindow is never created. Any dialog shown during that export probably counts as the application's last open window. With the default WPF shutdown mode, closing it ends the application while the constructor is still working. After the early exit nothing calls Shutdown explicitly, so the end of the program depends on that side effect rather than on the export being done.

I'll set ShutdownMode to OnExplicitShutdown before constructing the workspace. In export mode I'll call Shutdown() once the constructor returns. Otherwise I'll switch back to OnLastWindowClose before MainWindow is shown, so normal use still ends when its last window closes. Changing the mode only around the constructor keeps the normal path as it was.

One edge case: if the constructor throws in explicit mode, the process may not end on its own. That still needs a look. A test should confirm the export finishes after dialogs close, the program exits afterwards, and the normal window path still closes the app.